When a vehicle is selected for a branch, the status check in the branch popup runs once for every delivery state the branch has, so its handling can repeat. Afterwards the loading overlay stays on screen. The check should run a single time, and the loader should close whenever it is actually open.

The `finally` block currently calls `PopupNavigation.Instance.RemovePageAsync(new Loader(), false)`. That passes a brand-new `Loader` instance, not the one that was pushed onto the popup stack, so there is probably nothing for it to match and the spinner is left open. I will look up the real instance with `PopupStack.OfType<Loader>().LastOrDefault()` and remove only that one, skipping the call when no loader is present. That way a path that never pushed a loader does not throw. Removing every loader on the stack, or calling `RemoveAllPageAsync`, would also close unrelated popups, so I am avoiding both.

The loop over `SucursalSelected.EstadosEntregaVehiculos` has a body that depends only on `vehicleSelected`, not on `item`. Each pass therefore repeats the same work. Limiting it with `Take(1)` keeps the existing structure and runs that work once. Because it sits inside the `estados.Any` guard, the list is non-empty there.

A test should pin down two things: the check's effects happen exactly once when the branch has several states, and after the operation the loader is gone from `PopupStack`.